The row collection of a data list behaves inconsistently once a filter is set. Count, the indexer getter and Delete use the visible rows, but enumerating, CopyTo, the indexer setter, and Insert/Remove/RemoveAt work on the full list. Afterwards the visible rows can go stale. Code that treats the rows as a plain IList should see the same rows that Count reports, and the view should stay current after each change.

Right now the setter of this[int] writes `_rows[index]` by raw position, even though the getter checks against the visible rows. So assigning to visible slot 1 can overwrite a hidden row. CopyTo casts the target to object[] and copies all of `_rows`. GetEnumerator hands out the `_rows` enumerator. Insert, Remove and RemoveAt change `_rows` without calling DoFilter, so `_filtered` and `_filteredIndex` go out of date. The fix has four parts. The setter maps through `_filteredIndex` and then refilters. CopyTo and the enumerator read from `_filtered`. Insert, Remove and RemoveAt call DoFilter afterwards. I could also convert the positions for Insert and RemoveAt to visible ones. I leave them on full-list positions, together with IndexOf, because IndexOf returns a full-list position and these members must agree with it. An insert position among hidden rows would also be ambiguous. The summaries need rewording to match.

The test sets a filter and takes the rows as IList. CopyTo and the enumeration must give exactly the visible rows in order. Assigning to visible index 1 must replace that row. RemoveAt followed by Insert must show up in Names. Delete must move a visible row into Deleted(). I also want to check that a row with a null Name, added once the filter is reset, sorts first and does not break Sort.